The shape class that wraps an embedded text shape is hard to read. Almost every use of its text shape carries a cast, either to BaseShape or to the fully qualified Lorbefen.MediaGis.Core.TextShape. This happens when the text shape is streamed in and out and when text is drawn, even though the member already has the right type. The clutter hides what the code does and makes it easy to slip when editing. The goal is cleaner code that reads, saves and draws exactly as it does today.

Today LoadFromStream and SaveToStream cast _TextShape to BaseShape before calling the stream methods. DrawText casts TextShape to Lorbefen.MediaGis.Core.TextShape to read Text and set Width, and to BaseShape to reach Points and Draw. Meanwhile, in that same method, Height, RotateAngle and AdjustSize are used on TextShape with no cast. That suggests the declared type already exposes every member involved and the casts are probably redundant.

My plan is to drop the casts and call the members directly. The other option is to keep them or factor them into a typed local, but that only moves the noise around. One risk needs a look before I remove anything. If the declared type of _TextShape or TextShape hides LoadFromStream, SaveToStream, Draw or Points with `new` instead of overriding them, then the BaseShape cast picks a different method and removing it changes behaviour. I need to check the declaration and confirm these are virtual overrides or plain inherited members. I also need to confirm the Text and Width members reached through the qualified cast are the same ones the property's type exposes. A similar tidy-up is happening elsewhere, where a `(double)0` literal becomes `0` in a BuildTransformationMatrix call.

Behaviour should not change at all. The stream order stays drop shadow, glow, text shape, then the cursor block, along with its version and empty-string handling. A round-trip test should save a shape with text and a cursor, load it back and compare. Older streams without a cursor still need to load. A draw test should check that empty text returns early and that non-empty text still sizes and places the text shape from the draw points.